Several comments in the Object3D scene-wrapper code still begin with internal bug-tracker numbers: BUG#19342, BUG#19187, BUG#17719 and BUG#17717. The numbers mean nothing to anyone reading the code and point to a tracker that readers of this API cannot open. They clutter the explanations next to the usage fallback in the GetOrCreate paths, the zero-thickness guards in the steel plate and plate cutter methods, and the normal-evaluation checks. Remove the ticket references but keep the descriptive text of each comment, so the reason for each guard stays readable. Behaviour must not change.

The comments in question sit right next to defensive checks. In the two GetOrCreateObject-style paths, an empty `usage` is replaced by one produced from `Native.genCompDefTempChildUsage(this.m_id, "GetOrCreateObject$" + type.ToString())`. The comment explains this: CreateXXX calls from component scripts failed, so GetOrCreateXXX is now required, and the method name becomes the usage when none is given. In `CreateSteelPlate(Vec3[] ...)`, `GetOrCreateSteelPlate`, `CreatePlateCutter` and `GetOrCreatePlateCutter`, the comment explains the early `return null` when `thickness == 0`. Next to `GeoUtils.EvalNormalByPoints(..., 0.001)` and its `Vec3.MAX` check, the comment explains the plate-with-no-length problem. On the plane-based `CreateSteelPlate` overload, a comment notes the warning about planes that do not intersect. Every one of these comments starts with a `BUG#nnnnn` tag.

The tag is the only problem. A reader of this API cannot follow it anywhere, so it is noise in front of text that is otherwise useful. The Chinese descriptions still carry the reasoning: why usage is auto-generated, why zero thickness gives null, and why collinear points are rejected. So I keep each description word for word and drop only the `BUG#` prefix.

I could delete the comments outright, or rewrite them in English to match the nearby English comments. Deleting them loses the explanation of guards that look arbitrary. A plain `return null` on zero thickness invites someone to "fix" it, and the comment also warns callers to confirm return-value handling. Translating them is a larger and separate change, and it risks shifting the meaning, especially the 【请注意】 note. The smallest useful edit is to strip the tag.

For consistency, the three comments written as `//BUG#...` with no space become `// 【...】`, with a space after the slashes, matching the others. Indentation stays exactly as it is, including the tab-indented lines near `CreatePlateCutter` and the plane-overload doc comment, so the whitespace doesn't change. The code on all these lines stays the same. The usage string literal `"GetOrCreateObject$"`, the thickness comparisons, the 0.001 tolerance and the `Count < 3` checks are all untouched.

Nothing else needs to change in step, because these are comments only. Other files may still hold similar `BUG#` references, and those need a separate search. This pass covers only the occurrences in this file.

No behaviour changes, so there is no new test to write. A build confirming the file still compiles is enough, along with a quick search of this file for `BUG#` to confirm none remain. Existing tests of the zero-thickness null return and of usage auto-generation should pass unchanged.